The tester's main window throws while it is being built, because its resource list stays empty until a module is chosen. Beyond that, several things the form depends on do not work yet. Refresh should fill the module list from the D-PDU API library named in the path box. If that library cannot be loaded, the list should stay empty and the failure should appear on the Log tab. The Performance tab should run its sync, async and cyclic tests against the chosen module and protocol, report how many cycles failed and how long the run took, and always clean up afterwards.

Right now the Form1 constructor calls ResourceCbx.SelectedItem.ToString() immediately. SelectedItem is null until moduleNameChanged fills the resource list, so the window fails before it can appear. The fix is to fall back to an empty string when nothing is selected; m_Protocol is set again later anyway. Besides that, the form probably refers to handlers and helpers that do not exist yet. These include an empty Form1_Load, a component dispose helper that also unloads the library, the module refresh, and the whole Performance test thread. I still need to check the designer wiring against the names I use.

For Refresh, I want to load the library, construct the API, read the module names, and then call Module1.deinitPduApi straight away. Keeping the library loaded between refresh and run would leave state behind that the run does not own. The list is cleared first and filled only if both loadLibrary and construct succeed. As a result, a file that is not a library leaves the list empty, and Module1's own error text ends up in the log. The test pins exactly that. It points DllPathTbx at a temp file, clicks RefreshBtn, and expects ModuleNameCbx to be empty and LogMessagesTbx to contain "LoadLibrary(<path>) failed". It also asserts that there are four tab pages.

I split the run into numbered progress steps. Steps 0 to 3 load, construct, find the chosen module by name and connect it. A missing name logs "Module '…' not found" and is treated as invalid parameters. If any of these steps fails, the library is unloaded so the next run starts clean. Steps 4 to 15 do the protocol work. They open a ComLogicalLink on the resource for m_Protocol and look up the three CAN comparam IDs. Then they set the unique response ID table from PerfRequestIdUpDn and PerfResponseIdUpDn, register the event callback, read and write back CP_Baudrate, and connect. Whatever happens, the table and baud rate items fetched from the API are destroyed afterwards. Steps 16 to 20 go through Module1.deinitPduApi with a progress callback. They run after InitProtocol even if it failed partway, so a half-built link is still taken down. Chaining each step through ReportProgress with && stops at the first failure without a cascade of nested ifs.

Before the worker starts, the request and expected response are parsed from hex text such as "0x1A 0x86". Text that cannot be parsed, or parses to nothing, logs an error. In that case the completion handler is called directly instead of starting the worker, so the UI returns to idle. Any previous run's "|| " markers on the test list are also cleared first.

The test itself first drains stale entries from Module1.m_responses. In sync mode it starts one ComPrimitive per cycle and waits for its response before starting the next. In async mode it starts all the cycles and then collects all the responses. In cyclic mode it starts one ComPrimitive with m_cycles cycles. Failed starts count as errors for their cycles. While collecting, each response waits up to ResponseTimeoutMs, which is 2000 ms. After the first timeout the remaining responses are taken with no wait, so a silent ECU cannot stall the run for minutes. Mismatches are logged with their bytes. Cancellation is checked between starts. The error count goes out as code 90 when it is zero and 190 otherwise, and the duration as code 91. Step times come from a Stopwatch and are formatted with the invariant culture, so the decimal point does not depend on locale.

Since Form1 shares the static Module1, tests must not run in parallel. The test window also needs a WinForms synchronization context and message pumping, so that BackgroundWorker progress reaches the UI.